In VCXO mode the Si5351 device is handled as if it were a PLL-mode part. When a configuration is written, plan B's VCXO settings are never applied, and the crystal input selection and FDIV are not set. When the configuration is read back, the plans come back empty or built from the wrong input. VCXO parts run both PLLs from the crystal, just as Generator mode does. They should be written and read the same way, including the VCXO setup from plan B, so that a VCXO-mode configuration survives a write and read-back intact.

Every mode-dependent branch in this class tests `mode == Si5350FindDividers.Si5350Mode.Generator` and treats everything else as PLL mode. That affects three things. `dut.SetVCXO(config.planB.Kv, 3.3, config.planB.fbDivider, false)` runs only for Generator, and that happens in both places where plan B is applied. The block that writes `fdiv_ratio` to 0 and `plla_xoselb` to 0 is Generator-only. Both read-back paths build plan A and plan B from `xtal` only for Generator. For any other mode they go down the PLL path, which decides each PLL's input from its own `xoselb`. The existing comment says that with any other mode both plans stay null. So a VCXO-mode device never gets its VCXO programmed, never has its crystal selection forced, and probably reads back with no plans at all.

The cause is that VCXO mode was never considered when these conditions were written. Its behaviour matches Generator: both PLLs come from the crystal, and the VCXO pull is configured from plan B. Only PLL mode uses CLKIN and per-PLL input selection. I could spell out `mode == Generator || mode == VCXO` at each site. But the real distinction the code draws is "PLL mode or not", so I'll use `mode != Si5350FindDividers.Si5350Mode.PLL` everywhere. That keeps every site consistent and puts the PLL-specific logic clearly in the PLL branch. The trade-off is that any mode added to the enum later falls into the crystal path by default, so whoever adds one needs to check these branches.

Each of the Generator checks has to flip the same way. That covers the two `SetVCXO` calls, the `fdiv_ratio`/`xoselb` write, and both read-back functions. If I miss one, write and read will disagree. The read-back comment also needs updating: it should say Generator and VCXO both use the crystal, and drop the claim that other modes leave the plans null. I still need to check the other places in the project that branch on `Si5350Mode`, to see whether any of them assume VCXO behaves like PLL.

A test should write a VCXO-mode configuration that includes a plan B. It should then check that `SetVCXO` receives plan B's `Kv` and `fbDivider`, that `fdiv_ratio`, `plla_xoselb` and `pllb_xoselb` are written as 0, and that read-back returns non-null plan A and plan B computed from `xtal`. A PLL-mode case should confirm that the `xoselb`-driven CLKIN/crystal selection is unchanged and that no VCXO call is made.